Several scene helpers behave in ways nothing in the test suite checks: the mask that glides between screen corners, the mask object's placement, size and nine-slice switch, the coroutine wait that tracks an animator state, the icon that follows a world target on the UI, and the header reached through its single instance. Any of them can drift without anyone noticing. I want tests that fix their current behaviour: where the mask goes and how it picks corners, what values reach the material, when the wait ends, where the icon sits and how it scales, and which header the accessor returns.

The tests in this file already drive scene objects through EngineHost, stepping frames and reading transforms and materials. The helpers I want covered are MaskObjMove, MaskObj, WaitForAnimation, GetIconName and HeaderAccessor. The plan is to test them the same way, from the outside, with known inputs and exact expected values. That way a test breaks when the observable result changes, not when the inside of a component is restructured. Reaching into private fields is the other route, and it ties the tests to details I don't want to freeze.

For MaskObjMove, two things matter: the glide itself and the corner choice. After EngineHost.Run(30) the mask should sit at (-125, 265, 0). That is exactly halfway to the corner (-250, 530, 0), so one check pins both the first target and the interpolation. For the picks, I step 960 frames and record each corner the mask reaches, using a small Near helper with a 0.01 tolerance. A corner is not recorded twice in a row while the mask rests on it. I need at least 12 hits so the run has real coverage. From the fourth hit on, each corner must differ from the two before it. Starting at index 3 leaves room for the opening picks, which probably have less history to avoid. Matching positions with a tolerance rather than exact equality keeps the test out of floating-point noise.

For MaskObj, I put the mask under a parent at (10, 20, 5). SetTransform with (1, 2) and the local flag true should land at world (11, 22, 5). With the flag false it should land at (1, 2, 0), which shows the non-local path writes world position and sets z to 0. SetSize(3, 4) should read back through GetSize. It should also reach the material's "_TexutureSize" vector as (3, 4, 0, 0). That property name looks misspelled, but the test has to use the name the shader reads, so I keep it as is. SetNineSlice should toggle "_NineSlice" between 1 and 0. GetTextruSrcSize should report the main texture's size, checked with a 64 by 32 texture.

WaitForAnimation has two exits, so it gets a theory with two cases. In the first, the animator keeps playing "Attack" and only switches at 5 s. The wait should then end when the state runs out, at about 1 s. In the second, the state switches to "Idle" at 0.3 s, and the wait should end right then. I record Time.time when the coroutine resumes and accept a 0.1 s window. I start the coroutine on a MaskObj because a test needs some MonoBehaviour to host it and that one is already at hand. Writing the coroutine as a local iterator means the file needs System.Collections for IEnumerator.

For GetIconName, I build a target two parents deep, under a root at z 7, with local offset (1, 2, 0) and a follow offset of (0, 1, 0). That makes its world point (1, 3, 7). After one step, the icon's local position should equal that point projected by the UI camera and brought into the canvas's space. The canvas sits off the origin, so a missing space conversion would show up. The scale at that depth should be 0.85 on every axis. The nesting also checks that the world position is used, not the local one.

HeaderAccessor needs only a small check. SingletonMonoBehaviour<HeaderAccessor>.Instance should be the component in the scene, and HeaderAccessor.Instance.obj should be the assigned root. Nothing outside this test file has to change for any of this.